In DistSize, the field that stores the object's starting scale is named `_is`. The name is cryptic, and it reads like the word "is" or like a boolean check. It should get a descriptive name so the distance-scaling logic is easy to follow and maintain. Behaviour must stay the same.

Right now DistSize stores transform.localScale in a private Vector3 `_is` inside Start. Each Update, when a target is set, it multiplies that vector by the distance to the target divided by defaultDistance. The comment already describes this as the "start scale", but the field name gives no hint of that, and `_is` looks like a flag. Calling it `_initialScale` matches the comment and makes the formula read plainly. I'm choosing a plain rename rather than touching the field's placement under the "Data" header, because it is private and not serialized by default, so it never appears in the inspector.

The field is private. Its only uses are the assignment in Start and the read in Update, and both must change together. Nothing outside the class should depend on it. Behaviour is identical, so a check only needs to confirm that the scale still equals the start scale at defaultDistance and doubles at twice that distance.